Loading a save slot does not give back what was saved in it. If I save to "continue", keep playing and save to another slot, then load "continue", I get the later state and not the saved one. Loading a level from a slot also misbehaves. A level with no gallery throws after the wait. When the gallery shows up late, the slot can be loaded a second time, which writes over state. A null saved field also throws. Loading a slot should restore exactly what was saved, once, whatever the level looks like.

Right now `Save` puts the same `SaveData` object it just serialized into `savedDataSlots[slotIndex].SaveData`, and loading applies the cached object directly. The slot therefore shares objects with whatever gets captured or changed later. That is probably why play after a save, or a save to another slot, shows up when "continue" is loaded. I'll cache a fresh copy by deserializing `saveDataJSON`. On load I'll apply a JSON round-trip copy of the slot's data, so play after the load can't reach back into the cache. Copying at both ends is less work than tracking down every place that mutates shared references. Separately, the field capture calls `ToString()` on the value, which throws when a `[SaveVariable]` string is null. It needs `?.`.

In the level-load coroutine, the branch for "NftStreamManager Not found" waits 2 seconds and then subscribes to `nftStreamManagerInstance` without checking for null. A level with no manager throws. I'll guard the subscription and leave the load-after-wait as it is. If a gallery appears only during the wait, the save has already been loaded, but the download callback loads `RequestedSaveSlotToLoadFrom` again. That second load must be skipped when the slot name is already "". This relies on the wait path clearing that name, which I still need to confirm. It also matters that loading with "" must not create an empty-named slot.

The tests should pin down two things. First, a slot loads its saved values after I disturb state and save to another slot, and this should hold twice, with a null string field present. Second, for a gallery-less level, `nftDownloadStarted` fires, the state is restored and there are no errors. For a gallery that appears late, the state is restored while loading is in progress, `nftDownloadFinished` fires, and no slot named "" ends up in `savedDataSlots`.